After the demo reboot calls the home screen back from a running game, the home menu comes up but ignores input: the arrows and menu entries such as CREDITS do nothing. The home screen should be fully usable every time it reopens, not only on first boot.

The test for the demo reboot starts a new game, then calls the home back. It only checks that the home opens, that the village is not loaded, and that slot 0 has a save. It never tries to use the menu afterwards. In ScreenHomeMenu, reactBeforeOpening calls the base, unlocks saving and sets up silence. It does not reset _mode or interactability. So when the screen reopens after the player chose NEWGAME, it probably keeps the mode and the non-interactable state it was left in. That would explain why input is dropped.

The fix is to reset _mode to HomeMode.None and call setInteractable(true) in reactBeforeOpening. That hook runs on every opening, so first boot and reopen share one path. I prefer this to patching callHomeScreen, because it also covers any other way the screen gets reopened. I'll also update the comment in callHomeScreen to say that the home screen reopens. The test then chooses CREDITS after the reopen and asserts that OverlayCredits is shown.